The mesh file work list in the main window does not build. The refresh method orders rows by an action rank that does not exist, and it filters through a helper name that no longer matches. The list should sort failures and resume cases first, then NACK work, then open deliveries, with delivered files last. Ties should stay in a stable order by file name and id, so operators see urgent transfers at the top.

The refresh loop filters the work rows, sorts them with OrderBy on a rank, then by "Dateiname DateiId" case-insensitively, and copies the result to an array. Two references in that chain do not resolve. MeshDateiArbeitsFilterPasst is probably no longer the filter helper's name. The project probably has PasstMeshDateiArbeitsZeileZuFilter, which I still need to confirm. MeldungAktionRang has no definition at all. I'll point the Where clause at the current filter name. Then I'll add MeldungAktionRang as a private static int method, so it fits the method-group call in OrderBy. Other view-model parts have similar name drift in record arguments and call parameters. Those need their own fixes before the whole build passes.

The rank reads the row's text fields, since that's all the row offers here. A Status containing "Fehler" or "fehlgeschlagen", or an Aktion containing "Resume", gives 0. NACK in either Status or Aktion gives 1. Everything else is 2, or 3 when IstMeshDateiArbeitsZeileErledigt says the row is done. I assume that helper exists elsewhere and should check it. All matches ignore case. Order matters: a row with both an error and a NACK lands at 0, and a finished row that still mentions NACK stays at 1. A test should pin each rank bucket, those overlap cases, and the name-and-id tiebreak within one bucket.